The SFLASH update helper is hard to read and partly misleading. The method behind the "Acquire" button is called AcquireAndErase, yet it erases nothing: it acquires the probe, reads protection and the silicon ID, and rejects devices outside the PSoC6A-BLE2 family. The silicon-ID result variables carry names that do not match what the ID call returns. The code also has redundant casts, a region named "Temp" and an empty "helper functions" comment. I want the names to match the behaviour, with the noise removed, and nothing about device behaviour changed. Anyone reading or calling this code relies on those names being truthful.

The method the form's Acquire button calls is named AcquireAndErase. Its body acquires through m_pp.DAP_Acquire, then reads protection and calls PSoC6_GetSiliconID. If the ID does not look like PSoC6A-BLE2, it puts a message in strError. Nothing in it erases flash. The name makes it look destructive when it is only a check, so I'll rename it AcquireAndCheckChip. The only caller I know of is btnAcquire_Click in the form, and it needs the same rename. I still want to search the project for any other reference before I rename.

The out variables for PSoC6_GetSiliconID are named si_id, cpu_is_arm, has_cmac, n_targets and so on. They are bound by position, so these names do not describe what each slot holds. I'll rename them in order to familyIdHi, familyIdLo, revisionIdMaj, revisionIdMin, siliconIdHi, siliconIdLo, sromFmVersionMaj, sromFmVersionMin, protectState and lifeCycleStage. The position of every argument stays the same, so the values do not change. The family test then reads "familyIdLo != 0 && familyIdHi != 1". That is exactly the old "cpu_is_arm != 0 && si_id != 1" under the new names: the comparisons and the returned hr stay the same. I am deliberately not touching the logic of that check in this pass. Mixing a rename with a behaviour change would make both harder to review.

Next come the redundant casts. IPC_STRUCT1 and IPC_STRUCT2 add a Byte to a UInt32 constant, and that is already UInt32, so the (UInt32) wrapper does nothing. MXS40_SROMAPI_STATUS_OK is probably already declared UInt32, since it is compared against a masked UInt32 status; I need to confirm that before I drop its cast. In the row write loop, (Int32)i only helps if i is something other than Int32, so I need to check the loop variable's type. rowId * rowSize is likewise probably UInt32 already. The catch is that if any of these assumptions is wrong, the build can still pass, because C# silently widens mixed signed/unsigned arithmetic and comparisons to long. So a clean build alone does not show that the program computes the same value.

I am choosing a rename over other options. I could have added a real erase step to match the old name, or split the method into separate acquire and check calls. Both would change what the Acquire button does. The point here is to make the code honest about the behaviour it already has, not to change that behaviour.

The cosmetic part is small. The "Temp" region holds GetTickCount, S_OK/E_FAIL and the FAILED/SUCCEEDED style utilities, so "Helpers" describes it better. The empty summary comment reading "HELPER FUNCTIONS" then says nothing the region name does not, so it goes.

For checking, I want to confirm the computed IPC_STRUCT1/IPC_STRUCT2 addresses are identical before and after. The SROM status decoder should still report success when the top nibble matches. User row addresses from SFLASH_MACRO_USER_ROW_0_6ABLE2 plus rowId * rowSize should come out the same. On hardware, pressing Acquire should log the same result as before: success on a PSoC6A-BLE2 part, and the family message in strError on a different device. A compile of the whole solution will catch any reference to the old method name I missed.